The account manager methods forgotPassword, createAccount and changePassword each copy `this` into a local variable named `owner` that exists only to be passed once to a task constructor. This clutters the code and suggests, wrongly, that the alias matters. The tasks should receive `this` directly, with behaviour unchanged, matching the cleanup being done across the codebase.

Right now each of forgotPassword, createAccount and changePassword declares an AccountManagerImpl local called `owner`, assigns `this` to it, and passes it as the last constructor argument to ForgotPasswordTask, CreateAccountTask or ChangePasswordTask before handing the task to Executor.exec. The local is never reassigned or used anywhere else in these methods, so it is pure noise. It reads like a Java-style "capture for an inner class" idiom. Here the task object gets the reference through its constructor, so nothing needs capturing. The same pattern is being removed from the account view, the location search dialogs and the URL handler, and I want this file to match.

Passing `this` inline is the simplest form and changes nothing about when or how the tasks run. The email extraction from getCredentials().getUser() and the argument order stay as they are. One point is worth checking: `this` inside a method of the outer class is still the AccountManagerImpl instance, so the tasks get the same receiver. No test should change. The existing behaviour of the three flows is what a test should keep confirming.